The furniture placement code copies the `number` parameter into a local, `furniturenumber`, and then uses only the copy. The copy adds nothing and is harder to read. The code should read `number` directly, and furniture placement should behave exactly as it does now.

In the furniture-placement method, `furniturenumber` is set to `number` and never reassigned. It serves only as the loop bound in the non-spread branch and as the dividend in `r.Next(0, r.Next(0, furniturenumber / this.Ground.Count + 1))` in the spread branch. So the local is just a second name for the parameter. Nothing in these hunks assigns to `number` either, so using it directly keeps the same value at both sites. I'll still check the rest of the method for any write to `number` or any later read of `furniturenumber`. I'll also leave the nested-Next comment unchanged, because it describes the count and not the variable name.

The same cleanup is probably going into other files: `currentForm` in the player update, the temporary `room` and `furniture`, and `D1`/`D2` in the dictionary setup. There is no new behaviour to test here. If there's a test, it should check that a seeded `Random` still produces the same furniture count and positions for a given `number`, in both spread and non-spread modes.